In RestoreQueue, the integer parameter is named `i`, and the comment speaks of "code 1/2/3" without saying which queue each number restores into. Readers have to trace the callers to learn this. Make the method show plainly which number means queue, error_queue and proc_queue.

RestoreQueue reads every line of a file under the "queue" directory. It switches on an int to choose where each URL goes. Case 1 sends it through En, so the current rules and depth filter it again. Case 2 goes to EnError, and case 3 is added without filtering. The parameter is called `i`, which reads like a loop index. The comment calls the values "codes" and never ties them to the queues they feed. I want to rename the parameter to target_queue and have the comment name queue, error_queue and proc_queue next to 1, 2 and 3.

An enum would be the stricter fix. It would also mean changing every caller, and this is meant as a readability-only edit, so I'm keeping the int. The note that a non-absolute URI makes new Uri throw out of Start stays. It describes behaviour the rename does not touch. Callers pass the value by position, so they probably need no edits. Behaviour is unchanged, so no new test is needed.